The tool turns the hub's software version string into a number by simply dropping the dots. That gives wrong orderings, so 6.31.2 comes out lower than 6.30.88. Strings with stray characters can also make the conversion fail. The default active AISG protocol modes must be chosen from a correctly ordered version, and the read must not throw on a malformed version.

Right now the code takes the SW_VERSION string from deviceTableEntry, removes every ".", and runs Convert.ToInt32 on what is left. Version 6.30.88 becomes 63088, but 6.31.2 becomes 6312. The newer release then compares as older in GetDefaultActiveAISGProtocolModes, which picks the wrong default protocol modes. Convert.ToInt32 also throws if the string carries anything non-numeric, and that is plausible for a value read from a device record.

I'll trim '\0' and spaces and parse the string with Version.TryParse. Then I'll weight the parts as Major*10000 + Minor*100 + Build, so 6.30.88 gives 63088 and 6.31.2 gives 63102. That keeps the existing scale for versions with a two-digit minor and build. The thresholds inside GetDefaultActiveAISGProtocolModes still need a look to confirm they assume that scale. A two-part version has Build -1, so I clamp it with Math.Max to 0. A string that does not parse yields 0 instead of an exception. This scheme breaks if minor or build ever reaches 100. Tests should pin 6.30.88→63088, 6.31.2→63102, a NUL-padded string, a two-part version, and garbage→0.